Window presence syncing takes a caller-supplied "force activity" option. The lock, unlock and interaction paths in the main window all pass it as off, so it only adds noise. Presence should be worked out from the window's current state alone, with these paths behaving as they do today.

Right now three places in MainWindow call SyncWindowPresenceState with forceActivity set to false. One follows ApplyWindowCaptureProtection, DiscussDiagnosticLogger.Clear and the hamburger lock menu sync. Another comes after _lastUserInteractionUtc is set to DateTime.UtcNow, with ApplyWindowCaptureProtection in between. The third follows the same clear-and-sync sequence. Passing false at every one of these calls suggests the flag no longer carries meaning here. Presence can probably be derived from state the window already tracks, such as the last interaction time.

I plan to drop the argument at these call sites and simplify the method signature to match. Before that, I need to search the rest of the project for callers that pass true. If any exist, I must decide whether their forced-activity behaviour should now come from updating _lastUserInteractionUtc, or whether the parameter should stay as an optional default. Simply deleting it could silently change what those callers do. Tests should confirm that presence after locking, unlocking and user interaction is the same as it was with the flag off.